Several local variables in the Minetia code have vague or misspelled names that hide what they hold. Examples are the two masking regexes in the profile list loader, which are called `regex1` and `regex2`, a "Math" typo, a "faceOut" timer, and a header column counter called `row1`. These should be renamed to say what they are, so the code reads correctly when it is next maintained. Behaviour must not change.

While reading the loop that fills `WaList` from the reader, I build two regexes per row. The first masks three digits of the phone after a plus and three digits, so +8613812345678 becomes +861***2345678. A number with no leading plus passes through unchanged. The second replaces the three characters before the first `@` in the email with `***@`. Both `Replace` calls pass a count of 1. The names `regex1` and `regex2` say nothing about this, so I'll call them `phoneRegex` and `emailRegex` and keep the existing comment next to them.

Hoisting the regexes out of the loop, or making them static, would be a fair refactor, but it is a separate change and I'm keeping this pass to pure renames. The same goes for other files. `maxTimeMath` becomes `maxTimeMatch`, `_faceOutTimer` becomes `_fadeOutTimer`, `row1` becomes `headerColumn` because it indexes columns, `newMinetiaApp` becomes `minetiaApp`, and `num` becomes `result`. Every use of each name has to follow, or the build breaks. Since only names change, the patterns and replacement strings stay as they are. A test could check that the masked phone and email strings come out the same as before.